The loader's self-test keeps its own private copies of the hub default address, the embedded public key XML, and the Thai signature and SHA256 error messages. It checks those copies instead of the values the loader actually uses, so it can keep passing after the real values change. It also records two results that always pass: an unnamed one and a key-size check hard-wired to true. These inflate the pass count while checking nothing. I want every self-test result to reflect the loader's real behaviour, so that a PASS actually means something.

Right now the Tests class starts with four constants: HubDefault, ProdPub, M_SigBad and M_Hash. These are literal copies of values that belong to Hub. The TLS/host section checks the default hub address with HubDefault.StartsWith("https://") and with the two google IndexOf checks. The manifest-signature section loads ProdPub into an RSACryptoServiceProvider to check KeySize >= 3072 and PublicOnly. The Flow assertions compare r.Error against M_SigBad or M_Hash. Every one of these checks runs against the test's own copy. If someone edits the key or a message inside Hub, the self-test still reports PASS, which defeats the reason for having it.

The fix is to point each check at the real source: Hub.HubDefault, Hub.PubKeyXml, Hub.ErrSig and Hub.ErrSha. Then I drop the local constants entirely. The alternative would be to keep the copies and add equality assertions between them and Hub's values. That still leaves two places to update on every change, and it adds no coverage beyond reading Hub directly. Because nothing else in the project changes alongside this, those four members must already exist on Hub and be reachable from Tests. I'll confirm that when building.

Two results are pure noise. T("v1331 prod key 3072+public only in exe", true) passes unconditionally, and the real version of that check follows it immediately as the keyOk assertion. T("", true) has no name and no condition. Both only raise total, so I remove them. The total will drop by two. That is expected, and nothing should depend on a fixed count, though any reader of the output file may want a quick look.

I'm also renaming V1331 to ManifestSig, so the method is named for what it checks rather than a release label. The test names inside it keep their "v1331" prefixes, so the output text does not change for those lines. The call site in the main sequence moves to the new name. In the bad-SHA block, ran.Clear() is called twice in a row with only the LatestJson assignment between them. I keep the first call and drop the second.

One thing to watch is that Hub.PubKey is a mutable field the tests overwrite with the test key and later restore. The key-size check has to read Hub.PubKeyXml, the embedded constant, and not Hub.PubKey. Otherwise it would be checking whatever the sandbox last set. Since ManifestSig runs the keyOk check before the try that swaps PubKey, either would work today, but reading the constant removes any dependence on that order. The "embedded key rejects test-key manifest" case runs after PubKey = savedPub is restored, and it compares against Hub.ErrSig, so it checks the exact string Flow returns.

After this, the self-test should pin down several things against Hub's live values. The default hub address starts with https and contains no google drive or docs host. The embedded key parses, is at least 3072 bits, is public-only, and has no <D> or <P> elements. The signature error contains the expected Thai fragments. Missing and junk signatures make Flow return exactly Hub.ErrSig, with no download and no run, and a wrong-key signature returns exactly Hub.ErrSig and never runs. A valid signature with a mismatched hash returns exactly Hub.ErrSha and never runs. No assertion should remain that passes regardless of the code under test.